The login request in NetworkMedium passes `FormatModelObject.ObjectType.LoginData` as its response type, while other call sites now use the consolidated type names. Callers should agree on one set of names so login responses are parsed into the user-info object.

Right now `DoLogin` in NetworkMedium posts the login JSON with `FormatModelObject.ObjectType.LoginData` and hands `userInfo` along as the target object. The same login endpoint is also called from HeartBeat, which is moving from `ReceiveUserInfo` to `ObjectType.UserInfo`. Elsewhere the enums are being renamed consistently: `RequestItem` values take `Do…` names, `AssetType` becomes `AT_UITexture`, and object types become `AppMasks`, `AvailablePrize` and `Hint`. So `LoginData` is probably one of the old aliases. Once the enum is consolidated it would either stop compiling or send parsing down a different path than HeartBeat uses for the same response.

The fix is just to pass `ObjectType.UserInfo` here, matching HeartBeat. Both calls post to `URL_Login_In` and fill a user-info object, so they should share one type. I won't add a separate login type, because the payload is the same. I still need to check that the parser's `UserInfo` branch fills `userInfo` with every field login relies on. A test should confirm that a login response populates `userInfo` from both NetworkMedium and HeartBeat.